Equipping an accessory never checks whether the character's weapon actually opens that slot, or whether the slot's element and level suit an ACE item. The equip menu should refuse such items, and skills should come only from accessories that really fit, matching what the equipment screen displays.

I want one check that both the equip-selection control and the skill-availability code can call. Both already hold a party index (show_chr, or get_party_idx), so the check takes a party index and resolves the character through scr_hensu[269 + party_idx]. It returns 0 when there is no character, when the slot is outside 0–3, or when scr_hensu[514 + chr] is below 100, which probably means no weapon is equipped. Otherwise it reads the weapon's parameter block from scr_hensu[1694 + chr]. Parameter 10 + slot is the slot type, and a value of 0 or less means the slot is closed. I return an int, 1 or 0, because the callers compare the result with != 1.

ACE items (424–572) need two more conditions, mirroring what soubi_param_draw appears to show. The slot type must be 26 (any element) or 27 plus the item's element from item_dat_tbl[item][1]. The ACE level, ace_use_skill_type_tbl[item − 424][1], must not exceed the slot level, which is weapon parameter 2 + slot. Non-ACE items fit any open slot.

Tests should cover these cases:
- a closed slot
- slot 4
- a character with no weapon
- an ACE item in a type-26 slot
- an ACE item in a slot of the wrong element
- an ACE item whose level is one above the slot level, which must be rejected